The helicopter flight script exposes a public field whose name is misspelled: "WaypointDrection" instead of "WaypointDirection". The typo is visible in the Unity inspector, and the HUD direction indicator reads this field. The field should be spelled correctly so the code is easier to read, search and maintain. Behaviour must not change.

HelicopterFlight holds a public float, WaypointDrection. Each update it is set to transform.eulerAngles.y minus hdggiven and wrapped so it stays within -180 to 180. The mode logic then reads it: when FlightMode is 1 and the absolute value of 90 minus this angle is under 20, FlightMode moves to 2. The value and the logic are fine. Only the name is wrong. I'll rename the field to WaypointDirection at its declaration and at every use in this class, and change no arithmetic. A [FormerlySerializedAs] attribute would keep old inspector values, but the field is recomputed every frame before use, so I don't need one.

Because the field is public, other scripts break unless they change too. WPDirectionIndic reads hflt.WaypointDrection for its heading text and for GivenRelativeCourse, so it moves to the new name as well. I'll also search the project for any other reference, including scene or prefab data. There is no behaviour to test. The check is that the project compiles and that the waypoint indicator and the mode 1 to mode 2 switch work as before.